The generated data-entity classes for user management, covering capabilities, user attributes, user restrictions, commissions and others, compute a dirty-byte count at the start of their serialization, dirty-value, merge and change-extraction methods. The count is never used. The compiler warns about it, and anyone reading the code gets the wrong idea about how the dirty bits are laid out. In some methods the loop that computes it could read past the one-byte dirty array if bit 0x80 were ever set. These unused calculations should be removed. Output, merge results and change results must stay exactly as they are.

In memStruct_Capability, each of ToBytes, GetDirtyValues, Merge, GetRealChanges and GetChangesByDirtyBits opens with a small loop that counts dirty bytes by following the 0x80 continuation bit. The result lands in dirtySize, dsize or __dirtySize, and nothing reads it afterwards. The real logic only ever checks m_DirtyBits[0], masking out 0x80 and testing individual field bits. The class also declares a private field, exchanges_Offset, that the methods around it in this file do not read, and I still need to confirm nothing else in the class uses it. The files for user attributes, restrictions and commissions repeat the same pattern under names like dirtyCount, mask_count and dirtyBytesCount. The restriction file also has a local v in FromBytes that only receives the skipped type id.

The loops are bounded at one iteration, with three exceptions. GetDirtyValues in the capability file uses a while loop, and the matching methods in the attribute and restriction files use for loops with no upper bound. Those three keep indexing while bit 0x80 is set, so with a one-byte array, a set high bit would lead to an IndexOutOfRangeException. Deleting the loops removes that path entirely instead of patching the bound.

I could instead make the counts meaningful by sizing buffers with them, or turn them into a shared helper. Nothing in these formats writes more than one dirty byte, though, and the serialization does not consume the count, so wiring it in would change behaviour for no gain. Plain deletion is the smallest change that keeps output identical. In FromBytes I keep the Converter.ToUInt32 call that skips the type id, because it sets tlen and advances offs. I only drop the unused assignment.

The edge cases all involve a set high bit. Today, a set 0x80 bit can make GetDirtyValues throw in these classes. Afterwards it should simply be masked by the existing checks, such as 0xFF - 0x80 or ~(1 << 7). In the commission file the checks use 0xFF, so the high bit still counts toward "any dirty" there. Neither version changes that, and I should leave it alone rather than quietly alter semantics here. Merge still ORs the dirty bytes before copying fields, and the exchanges handling is untouched. The other generated entity files that share the template probably need the same cleanup, and I'll sweep for any remaining unused count variables.

Tests should pin down several things. ToBytes output must be byte-for-byte identical for representative dirty patterns. FromBytes must still round-trip, so I can be confident the type-id skip still advances the offset. GetDirtyValues, Merge, GetRealChanges and GetChangesByDirtyBits should return the same fields as before. A case with bit 0x80 set in m_DirtyBits[0] should check that GetDirtyValues no longer throws in the classes whose loop had no bound.